Two spell effects don't behave the way players expect. The thorn barrier spell damages every monster passing through it, including summoned allies, while the other area spells spare friendly monsters. Separately, one spell outcome only paralyzes the target for several rounds when it should kill it outright. Allies should take no thorn damage, and the target of that outcome should die immediately.

In the thorn-damage loop, every monster in a copy of `monsters` takes 8 plus its AC in damage, and the comment says outright that there is no friendliness check. So summoned allies get hurt, unlike with the other area spells. I'll skip any monster whose `playerCharacterFriendlyRoundsRemaining` is above 0 at the top of the loop. That probably matches how the other area spells mark friendliness, though I still need to confirm they test the same field. I'll also rewrite the comment so it states the new behavior. The AC rule stays as it is, so an AC of -8 or below still takes nothing.

In the spell-effect switch, the else branch rolls d4x5 and raises `roundsUnableToAct` and `roundsHelpless` to that value. I'll replace this with a "struck dead" message and a call to `monsterToAssignTo.Vanquished()`, keeping `damageDice = DieType.None`. Tests should check two things: a friendly monster's HP doesn't change after the thorns while a hostile one takes 8 plus its AC, and a target reaching this branch is vanquished rather than paralyzed.